When the captain of a party starts a ladder match, the result screen suggests the match is not filled out the way it should be. Instead of a full five-a-side game, the party plays against whatever single bot is on hand. A ladder match should always be five against five. A party of five takes one whole side, and bots from the pool fill the other side, so both sides of the result screen list five players. The end-to-end party ladder test should reflect this and check both sides of the result.

Today the party ladder test invites three friends, so the party is four including the player, and on the HighLadderResultUI it only asserts the win flag and that meView/grid has 4 children. Its scoring gives every AI player 30 and every human 10, with a comment about "the bot" beating each party member but not the party together. That only works out cleanly if exactly one bot is in the match, so the test is built around a one-bot opponent. I want matchmaking to fill both teams to five. Most of that work is probably in the matchmaking and controller code, which I still need to change and check. In the test, I need a bot pool big enough for the matcher to draw from, and assertions on both grids.

I'll keep a reference to the current p.bots and swap in a copy topped up to nine bots, using uids counting up from 30011 and names "Bot"+uid. Then I add a fourth friend, 40014, so the party is exactly five and the expected sides are unambiguous: five party members in meView and five bots in otherView. That way I don't have to reason about how bots would be split across the party's own side. Scoring has to change too. With five bots at 30 each, the other side would win. So only uid 30001, which I expect is the existing default bot and still needs a check, scores 30. Other AIs score 0 and humans score 10. That keeps the point that one bot beats each member but loses to the party's total.

For cleanup, I restore the original bot list and widen the player removal range to 40014, so later tests still see the same state. The test should pin down the win flag, five children in meView/grid and five in otherView/grid.